Two test classes each carry their own copy of how to pick a stage on the map, stock pre-game items and press start, and the copies have already drifted apart in their waits. Starting a stage should be one shared, consistent step that any test can use.

GameStart already holds the shared openings: Fresh, Run, and a sequence that waits 6, calls IntroSceneManager startGame and waits 3. MechanicsTests.Play and GameJobsTests.Play each repeat a longer version of this. Each calls Fresh, starts the game from the intro, calls MapSceneManager mapSceneSelected with the stage, stocks items through Gm.setItemTypeNStatus, and calls GameStartPopup startGame. MechanicsTests waits 6, 2 and 1, and GameJobsTests waits 3, 1.5 and 0.5. Keeping two copies means a timing fix lands in one and not the other.

I will add a public static method to GameStart that takes the stage and a params array of items. It will use the MechanicsTests timings, since those are the roomier ones. The stocking has to happen after the popup opens and before startGame. The wait after startGame stays with each caller because they differ: MechanicsTests waits 6, and GameJobsTests waits 2 and then settles the board. Both Play helpers then shrink to a call to the new method plus their own wait. MechanicsTests still asserts that mapData.getIndex() equals stage minus 1, which checks that the shared path lands on the right stage.